The workshop address geocoding call has the geocoding service's base address hard-coded in the controller. We want that base address to come from application settings, so each environment can point it at a different endpoint without a rebuild.

Today, when a workshop is saved, the controller builds a geocode request by joining a fixed absolute URL to the escaped workshop address. It calls w.DownloadString on that URL and deserializes the result into AddressLocations. If results.Count is greater than 0, it goes on to fill a tblGoogleMapAddress record. Because the host is baked into the string, the endpoint can't be changed per deployment, for example to use a proxy or a stub during testing. I'll read the base from ConfigurationManager.AppSettings under a GeocodeBaseUrl key and keep the "maps/api/geocode/json?address=" path in code. That way only the host moves to config, and the query shape stays in one place.

Some edge cases matter. The configured value has to end with a trailing slash, because I concatenate without adding one. If the key is missing, the lookup returns null. The concatenation then yields a relative path, and DownloadString will probably throw. So every environment's config needs the key, and it is worth checking whether other geocode calls elsewhere should read the same setting. A test should pin down that the requested URL is built from the configured base plus the escaped address. It should also check that a null Address still produces an empty query value.